In the command-line extract path, the dictionary that collects the per-type date ranges (assessment, lesson attendance, registration attendance, behaviour) is named `belongings`, which says nothing about what it holds and misleads readers. Give it a name that reflects its contents, so the code is easier to follow before anyone wires these ranges into the extract. Behaviour must not change.

Right now the command-line handler parses the optional date-range arguments, such as "BE" into behaviour_timespan, and adds each range to a Dictionary<TimeSpanExtractType, DateRange> called belongings, keyed by Assessment, AttendanceLesson, AttendanceRegistration and Behaviour. Then it calls controller.RunExtract(schools), so the dictionary is built but never used, and the comment above it says as much. The name belongings doesn't match a map of extract types to date ranges. Since the values are all the *_timespan locals, I'm calling it timespans.

This is only a rename. I'll update the declaration, all four Add calls and the comment, and leave the comment's point that RunExtract receives only the schools. I'm not going to pass the dictionary to RunExtract here. That would change what the extract does and probably needs a new overload, which is a separate decision. The variable is local, so nothing outside this block refers to it. No new test is called for. Existing tests should pass unchanged, and the code should compile with the same RunExtract call as before.